The repair delivery estimate and repair delivery screens (opened from MnuRepairEstimate and MnuRepairDelivery) have no automated tests. Nothing checks that picking a finished repair fills the grid, or that saving writes the right records. For an estimate, that means recording the charges without delivering the repair. For a delivery, it means marking the repair delivered, using up the customer's advance and taking the rest in cash. Both screens should also list the saved document under Show, and the estimate screen should refuse to save an empty grid. Without these checks, regressions in billing and outstanding balances would go unnoticed.

The order and repair test class already drives other repair screens, such as the shop repair issue. It opens them from the main window and fires their handlers through `Run`, using `Enter()` key events. It seeds data with `BookRepair` and `Exec`, answers dialogs with `Answers`, and reads results back with `Exec` and `Rows`. The two new screens, estimate and delivery, need the same treatment. Both build an item grid `MsfSA` with 29 columns, where 6 is Recweight, 14 is OrderNo, 25 is Cus_Charge, 27 is Amount and 28 is Discount. Both have a pick list `MsfSaProduct` that is filled from `TxtRepairNo`.

A booked repair alone is not enough to reach either screen's save. The repair has to be back from the smith, so I set `SIDate`, `SRDate`, `SmithCode` and a tag gross weight of 3.3 on its `JewelOrder` row. It also needs its own customer. I create one in `Customer` with a code derived from the unique number, so tests do not share customers. The save probably looks up the `CASHCODE` and `REPAIRCHARGESCODE` parameters, so I insert them only if they are missing. That keeps repeated runs harmless. I put this setup in one helper because both screens need the same starting state.

Picking and charging is also identical on both screens, so it gets a second helper. It types the repair number, presses Enter, and expects exactly one candidate row besides the header. It marks that row "Y" and presses Enter on the pick list. It then checks that the last grid row carries the order number "JR" plus the number and a weight of "3.300". Finally it writes 400 as charge and amount and 50 as discount, so the net is 350. I drive the real key handlers rather than poking the save routine with prepared rows. The point is to cover the path a user takes, the same way the existing tests do.

For the estimate, I first check that the customer code was filled in from the repair. I save, answering "Yes" and then "No"; the second prompt is probably a print question. Then I check three things. There must be a `JewelRepairSmithEst` row with entry point 'REPAIR DELIVERY ESTIMATE', amount 350, discount 50 and a bill number starting 'RD'. There must be a matching `JewelOrderEst` row that is delivered, carries that estimate number, and has total 350 and delivery weight 3.3. The repair's own `JewelOrder` must still have no delivery date. That last check matters, because an estimate must not deliver anything. A separate test sets a customer code, saves with an empty grid, and expects "Invalid Details".

For the delivery, I seed a 100 receipt in `OutStanding` against the repair's bill and expect `TxtAdvance` to show "100.00" after the pick. After saving, the `JewelOrder` row must be delivered with total 350, and I read its delivery number, reference number and bill number back from that row. The `JewelRepairSmith` row for 'REPAIR DELIVERY' must carry those same numbers. The bill's net outstanding must come to zero, and a cash `Collection` row (flag 'C') must hold 250, which is 350 less the advance. Tying these tables together through the numbers on the order is what really guards the accounting.

Each test uses its own date, 14 and 15 June 2026, so the two do not collide. After each save I switch to Show. For the estimate, I search `MsfView` for the estimate number. For the delivery, I expect it on the first row, which pins the newest-first ordering.